Setting Painted_Background_MouseOver_Color on a RoundButton has no effect on hover. The hovered fill comes out in some other colour, and the plain background colour setting seems to drive the hover state instead. Each property should control the state its name describes.

In RoundButton, the Painted_Background_MouseOver_Color property reads and writes _m_paintColor, and Painted_Background_Color reads and writes _m_paintBackColor. From the symptom, the paint code probably uses _m_paintBackColor for the hovered fill and _m_paintColor for the normal fill, so the two properties end up wired to the wrong states. I still need to check the OnPaint and mouse-enter paths to confirm that. The smallest fix is to swap the backing fields in the two accessors and keep the Refresh() calls. Renaming the fields and touching every use in the painting code would be noisier and more likely to break something.

A test should pin the visible behaviour. I'll write a small subclass of RoundButton that raises OnMouseEnter and then calls OnPaint into a bitmap. The test sets Painted_Background_MouseOver_Color to red and asserts that the centre pixel is red. Checking the centre pixel avoids edge antialiasing on the round shape.